When a map has both configured scene effects and safe areas, the safe-area markers can get the same roleId as a scene effect, because both number in the 70000 range. Whichever is added first claims that id, so one object gets lost or replaced. Every scene effect and every safe-area marker should get its own roleId, so all of them appear on the map.

Right now initSafeEffect starts idx at 1 and keeps counting across all safe areas. addSafeAreaEff gives each marker the roleId 70000 + idx, and the configured scene effects use 70000 + i. So a map with at least two scene effects gets a marker whose roleId matches a scene effect. The comment in initSceneConfigObject even says the call order decides which object claims the shared id. I would rather not reserve a separate range or change how scene effects are numbered. Other code may depend on those ids, and the comment on addSafeAreaEff already treats the shared range as intended. The smallest fix is to start idx at the count of the scene's sceneEffects, so the markers number on after the effects. This relies on the effects taking the indexes below that count, probably 0-based. I still need to check that in the scene-effect code, and also whether idx is incremented before or after each use. I also need to reword the comments so they stop describing a collision.

A test should load a map with two scene effects and one safe area with effectNum 2. It should sort the SceneEffect things by roleId and expect "fog", "fog", "safe_area", "safe_area". That proves all four exist, none is overwritten, and the markers come after the effects.